The booleans that decide whether incident and patient IDs get generated are named as if they mean the ID was predefined, yet they are true when the ID is empty. The names mislead readers into thinking user-entered IDs get overwritten. Rename them so the code reads the way it behaves, with no change in behaviour.

Right now isIncidentPredefined and isPatientPredefined hold string.IsNullOrEmpty of UserEnteredIncidentId and UserEnteredPatientId. So each flag is true exactly when the user has not supplied the ID. The comment above already says the flag is true when the ID is empty and that only those IDs get generated. The names say the opposite. Someone reading "if isIncidentPredefined, assign the generated incidentId" would think the code clobbers values the user entered. The logic is correct. Only the names are wrong.

I'll rename the flags to generateIncidentId and generatePatientId. That matches both the comment and how the flags are used: the gate, the arguments to EntityIdGenerator.GenerateIncidentAndPatientIds, and the two assignments. Inverting the condition to make the old names true would touch more code and add risk for no benefit. Nothing else has to change. The generator's parameter names could be checked for the same confusion, but that is separate work. Existing tests should still show an empty ID gets filled and a non-empty one is kept.